The client code has small readability problems: a cast that appears to do nothing in the idle transfer interval property, and a local variable in the receive-file check named like a field. These are worth tidying without changing behaviour, so readers aren't misled.

The idle interval getter casts _cfg.TransferIntervalIdleMin to int before multiplying it by 60 and by 1000. That cast looks redundant, since the setting is probably already an int. I need to confirm its declared type before dropping the cast. If it were a wider or floating type, removing the cast would stop compiling or change the arithmetic. The method that checks for received files creates its own TORTEBEXServices with a fresh CookieContainer and holds it in a local called _remote. The underscore prefix suggests a class field, which makes the comment about a separate login session harder to trust.

I'm renaming the local to remote rather than turning it into a field. A field would share the session, which is the opposite of what the comment describes. This is part of a wider tidy-up of the client, so behaviour must stay the same. The login call, the false return on a failed login, and the CheckReceiveFiles result all stay as they are. A test should pin the interval value in milliseconds for a given minute setting, and show that the receive check still returns false when login fails.